Pressing Space in a player's build turns the player invulnerable. That debug shortcut should only work inside the editor. Also, when the bear is not attacking, its attack sound keeps playing, because the code checks for the wrong clip. The stray sound should stop.

In Update, any Space key press calls SetPlayerGod with no guard, so the god-mode shortcut ships in every build. I'm wrapping that block in the UNITY_EDITOR preprocessor symbol so it compiles only in the editor. A runtime flag would also work, but it would leave the cheat path in release code. The dontmove check and everything after it stay as they are.

Further down, the branch that runs when no attack is emitted stops the AudioSource if it is playing manAttackSound. This looks like a copy error for the bear path: the clip that keeps looping is bearAttackSound, so that is the clip the comparison should use. The Stop and clip reset stay the same. I should still check whether the man path needs its own stop. A test should confirm two things: Space does nothing in a player build, and the bear attack audio stops once the bear stops attacking.